The FractalTree component has no test coverage. Nothing checks that it grows branches at all, or that its root keeps the requested root height. A small regression test is wanted so that changes to the component's geometry show up before they reach users.

The test class in Flexibility.Tests already drives components through Run.Component, passing inputs as name=value strings and reading output 0 with Values(0). It covers things like the seam curves just above. FractalTree has no test yet, so I want one that pins down its basic contract with small, easy inputs: n=2, hR=2, h=2, r=1, c=3, s=1. I do not want to assert the exact branch layout. That depends on the angle and scale logic, and it would make the test brittle.

Instead I check two things. The output cast to Curve holds more than one curve, so branching happened. The first curve's length equals the root height of 2, to 6 decimal places. That assumes the component emits the root first, which I probably need to confirm in its solve routine. If the ordering differs, the length check has to target the root some other way. The other component tests in this batch are separate, and this test stands alone.